The BuildingManager partial that drives building placement, friend-stronghold loading and the mesh optimizer still uses the older member names: playerBuildingsIsLoaded, isReady, playerBuildingsFlags, StartFriendBuildings, optimizedBuildings, setOptimizerState, NetworkManager.Request with dx, and NetworkManager.eventBrawlAvailable. The other parts of BuildingManager, GameManager and NetworkManager now use clearer names, and the loader already fills buildingsFlags in LoadBuildingDataFromList. This file needs to use the same names so the class builds and reads consistently. Loading, default-building creation and optimization should behave exactly as they do now.

Today this part of BuildingManager does several jobs. It waits on a loaded flag before placement and then sets a ready flag. For a friend's stronghold it parses the friend's buildings and spawns them. It fires a game-parameter request for the barracks training boost. After spawning, it creates default lighthouse, carpenter, mansion, distillery and barracks buildings for each type whose bit is missing from the flags. It adds the mermaid only while brawl events are available, and then asks the server whether the special shop event is running. Finally, the optimizer coroutine destroys the previously merged objects, merges the animated buildings into a new "Building Optimizer" object, and unloads unused assets.

The problem is that these steps read members under names the rest of the class no longer uses. The loader in the other partial clears and sets the building flags through buildingsFlags, and it is declared as LoadBuildingDataFromList. This file still reads playerBuildingsFlags and calls StartFriendBuildings. If those old names no longer resolve, the default-building checks would not compile. If they resolve to something stale, the checks would read a value the loader never writes. Neither is acceptable, so every reference here has to follow the current names. The loaded and ready flags become PlayerBuildingsReceived and buildingsCreated. The merged-object list becomes with3DModels. The optimizer toggle becomes SetOptimizerRunning. The brawl check becomes NetworkManager.TournamentsEnabled. Network calls go through BeginNetworkRequest with a GameParameterRequest, which matches how GameManager now issues its player request through BeginNetworkRequest.

I am only renaming here and keeping the logic intact. I could also tidy up things the code hints at, such as the Barracks and Mermaid checks comparing against 0 while the others compare against BuildingsFlags.None, or the mermaid's data not being appended to dataList. Doing that would mix a behaviour question into a mechanical change, so I am leaving those forms as they are. The name with3DModels reads oddly for a list of merged optimizer objects. Its use here stays unchanged: each entry is destroyed unless Unity reports it as null, the list is cleared, and the new merger object is added.

Some details need care. The wait loop must still spin until PlayerBuildingsReceived is true, because placement depends on it. The buildingsCreated flag is set at the same point isReady was, before the stronghold-specific branch. The barracks boost callback and the special-event callback keep their keys, "BARRACKS_TRAINING_BOOST" and "SPECIAL_EVENT_RUNNING_ALTERNATE", and their parsing. I still need to check that GameParameterRequest takes the key and callback in the same order dx did. I also need to confirm that TournamentsEnabled means the same thing as eventBrawlAvailable, so that the mermaid condition does not change meaning.

Beyond this file, I need to confirm that the declarations of PlayerBuildingsReceived, buildingsCreated, with3DModels, SetOptimizerRunning and buildingsFlags exist in the other BuildingManager partial or elsewhere. I also need to find any external callers that still read isReady or the old optimizer and flag names, and other NetworkManager.Request callers that still use dx, and update them the same way.

A test should check three things. First, after LoadBuildingDataFromList sees a lighthouse, carpenter, mansion, distillery or barracks, no default of that type is created, and a missing type does get one. Second, friend loading spawns the parsed list. Third, the optimizer coroutine leaves exactly one merged object in with3DModels and turns SetOptimizerRunning back off at the end. A check that the mermaid appears only when tournaments are enabled would cover the one condition whose source changed name.